The schema-specific IFC type interfaces (for example, IfcTransformerType.Ifc2x3 and IfcTransformerType.Ifc4) redeclare setPredefinedType so callers can set the value without a cast. They do not declare a matching getter. Code that holds only an Ifc2x3 or Ifc4 reference cannot read PredefinedType back as that schema's enum without casting to the Instance class or the base interface. I'd like each schema interface to expose a getter that returns the enum for its own schema, next to the setter. Read and write access should be symmetric, and callers should get the schema-correct type back.

Today the nested Ifc2x3 and Ifc4 interfaces of IfcTransformerType carry a single member of their own, setPredefinedType(IfcTransformerTypeEnum). The comments above each say it exists so callers holding that reference reach the setter without a cast. There is no getter next to it. A caller working against IfcTransformerType.Ifc4 has to drop to the Instance class to read the value. It could also go through some broader interface, and whatever that returns is probably not the Ifc4 enum.

The fix is to declare getPredefinedType on each schema interface, returning IfcTransformerTypeEnum.Ifc2x3 in one and IfcTransformerTypeEnum.Ifc4 in the other. The setter keeps taking the shared IfcTransformerTypeEnum, and the Instance casts it to the schema-specific type. Narrowing the return type is the natural counterpart, because the stored value always has the schema type. I considered a single getter on the shared IfcTransformerType interface returning the shared enum. That would force every caller to cast again, and it is exactly what the existing setter comments try to avoid.

This is not a one-off. The same pattern applies to the sibling types: transport element, tendon, slab, waste terminal, pipe segment, sanitary terminal, procedure and structural load group. In those, the getter goes next to every narrowed setter, including getActionSource and getActionType. Where an Instance does not yet hold a typed PredefinedType or ProcedureType field, as in pipe segment and procedure, I add one in the schema type so the getter has something to return. For IfcTransformerType I still need to check that both Instance classes already implement getPredefinedType with the narrowed return type. If Instance only returns the shared enum, the interface method stays unimplemented and the build fails.

Some interfaces, such as the tendon one, declare their accessors with the new modifier because a parent interface already has a member of the same name. In the transformer interfaces the setter has no new, so I'll add the getter the same way. Whether a base interface such as IfcTransformerType already declares getPredefinedType with a different return type needs a look. If it does, C# reports hiding, probably only as a warning, and I should use new for consistency with the tendon file.

On edge cases: if PredefinedType was never set, the getter presumably returns null, since the IfcTendon comments describe getters as returning null when not set. The new declaration does not change that. The setter in the Ifc4 Instance throws for an Ifc2x3 value, so the getter can never see a foreign-schema enum. Values reached through the interface and through the Instance class must be the same object.

A test should build an IfcTransformerType.Ifc2x3 and an IfcTransformerType.Ifc4, set a predefined type through each interface reference, and read it back through the same reference. It should assert the result is the same instance and is typed as the schema enum. It should check null before any set. It should repeat the round trip for at least one sibling type, such as IfcStructuralLoadGroup with action source and action type.